The map-object and pooling hooks have whimsical names: originOfSpecies, fallingLeaves, enterTheDragon, purchaseOfTheResurrection and lastResort. Nobody can guess from these names what they do. Rename them across the game code so each name says what it does. The idea is that spawning, removal and return-to-pool logic can be read and maintained without tracing every call.

Right now OS_MapObj.init sets type, score and position, then calls the virtual originOfSpecies as the per-spawn hook. Subclasses such as OS_Block override it, and OS_Block derives strength from the snake's life there. ObjectManageItem declares the virtual fallingLeaves, and every pooled object overrides it to hand itself back to its pool. OS_Block also removes its BUFF_Bomb listener in that override so a reused block is not subscribed twice. The names describe none of this.

I'll rename the spawn hook to onInit and the pool-return hook to recycle. Doing only one file would break the override chain. OS_Block's override keyword would fail to compile without the matching base rename in OS_MapObj and ObjectManageItem. So every subclass has to change at the same time, and so does every caller, including OS_Snake and OS_Map, plus any comments that mention the old names. Behaviour should stay the same. A quick check is that a block still unsubscribes from the bomb event and returns to its pool.